In the DragDropControl_E2 class, the names do not say what things are. The static pre/post event handler fields have short names like aof, aog and aoh. The chain-of-command helper is called through call-prefixed entry points in some places and through short names like cot, coq and cos in others. The body behind each chained method is tagged "_Original". This makes the class hard to read and hard to maintain, and easy to wire up wrongly. I want every handler field, helper entry point and method body to have a clear, consistent name across the class and its helper. Runtime behaviour must stay exactly the same.

Each public method of DragDropControl_E2 follows the same pattern. It enters a publisher scope. It checks a pair of static delegate fields and builds one XppPrePostArgs only if either field is set. It runs the pre handler and reads the possibly replaced arguments back. Then it runs the body and, if a post handler is set, hands over the arguments and return value. The delegate pairs have short names with no meaning: aof/aog for createDocuRefFromDataSource, aoh/aoi for initDocuRef, aoj/aok for createDocuRefFromCommon, aol/aom for finalize, aon/aoo for setFileUploadStrategyInstance, and aop/aoq for getUploadedFile. Nothing in a name says which is pre and which is post. You have to read the call order to find out.

The chain-of-command wrappers have the same problem. They push onto getChainOfCommandStack and then call into DragDropControl_E2CoCHelper through names like callInitDocuRef or callFinalize. An extension file calls the same helper as cot, coq and cos. Another part of the class uses getCoCCallStack and releaseCoCCallStack, while the helper uses getHookStack. The bodies end in _Original in one file and Original in another. One concept goes by three or four names, so tracing a chained call means jumping between files and guessing what each name maps to.

I will rename, not restructure. The pre/post fields become preEventHandlerNN and postEventHandlerNN. I keep the numeric slot, so 10 to 15 here and 08 in attachDocument, which keeps each pair visibly tied to one method. The helper entry points take the name of the method they chain: initDocuRef, createDocuRefFromCommon, finalize, setFileUploadStrategyInstance, getUploadedFile, overrideDocuType, OnUploadCompletedE2. The stack accessors all become getChainOfCommandStack and removeChainOfCommandStack. I could fold the repeated handler boilerplate into a shared helper, but that would change control flow in code whose quirks the comments describe carefully. Those quirks include the empty-DocuRef-with-null-cursor handling and the rule that the post handler on getUploadedFile always replaces the stream. A pure rename keeps all of that intact.

The touchy spots are the names I reuse. The helper gets static methods called finalize and OnUploadCompletedE2. The helper already has OnUploadCompletedE2List, and the class has its own instance OnUploadCompletedE2 wrapper, so I need to check that nothing becomes ambiguous. The bodies are also renamed inconsistently for now: createDocuRefFromDataSourceImpl and OnUploadCompletedE2Impl in this file, but parmDocCursorEnabledBody and similar in the helper. I should probably pick one suffix eventually. createDocuRefFromDataSourceImpl is public, so any caller of the old name has to follow.

Other code has to move in step. The static field declarations need the new names. Wherever handlers get subscribed, probably through attributes or reflection on field names, that code needs a look, because a string-based lookup would fail silently. The helper's methods have to be renamed to match every call site, including the extension class that currently uses cot, coq and cos. The short-circuit in OnUploadCompletedE2 keeps its Count <= 0 check and only calls the renamed body.

A test should pin down that behaviour is unchanged. Registering a pre handler on createDocuRefFromDataSource must still replace fds and _fileName. A post handler on initDocuRef that clears the return value must still produce a DocuRef with a null cursor, not null. A post handler on getUploadedFile that returns nothing must still yield a null stream. Chained extensions must still run in order and then fall through to the body once the stack is exhausted. The stack must also be removed once its count drops to zero.